The "no event type" value of the default event types enum is being renamed. The guards in the logger's LogEvent overloads still compare against the old member name, so this file will not compile once the enum changes. Every LogEvent overload that takes an event type or an event object should keep rejecting the unset value with an ArgumentException, exactly as it does now.

Four LogEvent overloads guard against the sentinel enum value before forwarding. They cover the bare event type, the event type with a parameter dictionary, the event type with event args, and an event object whose EventType is checked. Each one throws ArgumentException when it sees UMDDefaultEventTypes.None. Once the enum member is called NotSet, every one of those comparisons refers to a member that no longer exists. I could add a None alias to the enum and leave this file alone. I'd rather not, because two names for one sentinel invites confusion. So each guard changes to compare against NotSet and nothing else: the thrown argument names, the null checks that come before them, and the forwarding to ToString or UMDEventParametersExtractorService all stay as they are.

The comment in the first overload still says "None is rejected", so it should be updated too. Beyond this file, the extractor service and any other switch or comparison on the old name probably also need a look, and so does any code that serializes the enum by name. ToString now gives "NotSet", though that value never reaches the sink because of the guard. A test should pin down two things. Every overload, including the event-object one, should throw ArgumentException for NotSet. A real event type should still be logged under its enum name.